In the data layer class under Audio_DemoProject.DataLayer, every method that returns a DataSet stores its result in a local named lstHotelUser. That name says the result is a list of hotel users. It is neither a list nor about hotels. It is reused unchanged in methods that fetch server settings, friendly names and rename permissions. Anyone reading or maintaining these methods is misled about what the variable holds. I want each of these locals to have a short, neutral name that matches what it is: a DataSet. No behaviour, signature or return value should change.

Six methods follow the same shape: GetUserList, GetUserList1, GetServerSetting, GetServerSetting1, GetAllowReName and GetFriendlyName. Each one creates a new DataSet and assigns it to a local called lstHotelUser. Inside a try, it builds a command, and in three of them it adds a parameter array. It sets CommandType to StoredProcedure, overwrites the local with the result of ExecuteQuery(Sqlcmd), rethrows from the catch with a bare throw, and finally returns the local. Callers only ever see the returned DataSet. The local's name never leaves the method.

The name is the whole problem. The "lst" prefix suggests a List, but the type is DataSet. "HotelUser" suggests the result is about hotel users, yet only the user-list methods and GetServerSetting1, which takes a userid, have anything to do with users, and nothing in these lines mentions hotels. The server-setting, friendly-name and allow-rename methods carry the same name, which looks like it was copied from the first method. A reader scanning GetServerSetting1 has to stop and check whether the variable really holds users. That is noise with no benefit.

I'll name the local ds in all six methods. It is the usual short name for a DataSet, and it claims nothing about the contents, which is right because each method returns whatever its stored procedure produces. I thought about giving each method its own descriptive name, such as serverSettings or friendlyNames. That would take a judgement call per method about what the procedure actually returns, and I'd have to check each procedure to get it right. A uniform neutral name keeps the six methods visibly parallel, which matters because they are otherwise identical in structure. I'm also leaving alone the other odd things in these methods, such as the wrapper that catches only to rethrow and the DataSet that is created and then immediately replaced. They are outside the scope of a naming fix and would make the change harder to review.

Every use of the local must change together. That means the declaration, the assignment from ExecuteQuery and the return statement in each method, eighteen sites in all. If any one is missed, the build fails because the old name no longer resolves, so the compiler catches an incomplete rename. The methods that return strings, ManageUserReg and ManageServerSetting, are not part of this. Callers in other files don't depend on a local's name, so nothing outside the file should need to change, though a quick search for the old identifier elsewhere is still worth doing.

The edge cases are the usual ones for a rename inside a method body. The new name must not clash with a field, parameter or other local in scope. In these methods the only other names are Sqlcmd, parameters and the method parameters userid and Friendlyname, so ds is free. The behaviour stays exactly as before: the same DataSet instance is still created, overwritten and returned, and the bare throw still preserves the stack.

No new test is needed to pin behaviour, because nothing observable changes. If tests already cover these data methods, they should still pass untouched. That the code still compiles, and that each method still returns the DataSet from ExecuteQuery, is the check that matters.